When a test command presses, types or clicks something that does not load a level, the host runs only that one frame. Scripts the input wakes have not started yet, so the next check sees stale state. Each command should return with its immediate effects settled.

Right now Step records Engine.levelsLoaded, runs the frame carrying the input, and runs more frames only while that count keeps changing, up to 10 and stopping on quitRequested. If the input merely enables a popup or starts a script, no level loads and no second frame runs. Anything that only begins on the following frame, probably Start methods or first updates, has not happened when the test reads text or state. The fix is to always run one frame after the input and then keep going only while that frame loaded a level. Moving the count inside the loop and breaking once a frame loads nothing does this with the same limit and the same quit check. An input that loads a level still gets the same frames as before: one frame after it, then a stop once nothing more loads.

Tests should pin down that a value a popup sets up on showing, such as the unlock cost text after choosing a locked category, can be read right after the press. They should also check that the guard before the first extra frame still stops frames once the escape-and-decline path sets quitRequested.